Sales imported from Navireo reach EasyStorage without the person responsible for the document, even when Navireo records who issued it (for example "Jan Kowalski" on a WZ). The issuing person should be carried through as the sale's responsible person, so users can see who raised each document.

The sale import groups rows of SaleWithProductDbModel by document fields and passes p.Key.ResponsiblePerson into the sale import as the responsible person. The model's ResponsiblePerson property probably never gets a value. The rows seem to be mapped by column name, and the issuer lives in Navireo's dok_Wystawil column, so nothing fills a property named ResponsiblePerson and every sale arrives with it empty. I could alias the column in the query instead. Renaming the property to dok_Wystawil, though, matches how most neighbours are named after their source columns (dok_Id, dok_NrPelny, mag_Symbol). I still need to check that the SQL actually selects dok_Wystawil.

The rename touches the model, the anonymous grouping key and the value passed to the import. The issuer is a single value per document, so keeping it in the key should not split groups. It is often NULL (MM, ZK, RW and others), and that has to pass through as an empty responsible person without errors. The worker test should put dok_Wystawil into the dok__Dokument fixture, 'Jan Kowalski' on WZ 1/2020 and NULL elsewhere. It should then assert that the exported WZ carries "Jan Kowalski" as ResponsiblePerson.